Two help-URL helpers in the UI utilities, GenerateFileNameFromHelpIds and the method that builds the online help URL, store values in single-use local variables before returning them. I want them tidied into direct returns. The output must not change, so existing help links keep resolving.

GenerateFileNameFromHelpIds calls ConvertWindowInfoToInt, assigns the result to totalWindowId, appends "c.htm" into fileName, and then returns fileName. The URL builder chooses baseNz when _complianceRegion is NewZealand and baseAu for every other region. It copies _version.Major into versionMajor, formats "/ar{0}/{1}" into url, and returns url. Each of these locals is used exactly once, so they make the methods longer without making them easier to follow. I will return the expressions directly. I will keep the existing comments, including the region fallback note and the ".../ar19/welcome.htm" example, because they still describe what the code does.

I am not introducing string interpolation or a new helper. The change is limited to removing the locals, so the formatting and concatenation should produce exactly the same strings. The number of ConvertWindowInfoToInt calls stays the same, and _version.Major is still read once per call. Callers should need no changes. A test should confirm that the file name is the integer followed by "c.htm". It should also confirm that the URL for a NewZealand region and for a non-NZ region each use the correct base and the "/ar{major}/{file}" shape.